The data manager's lookup for buff records has the generic name `GetData`. It sits next to typed lookups such as `GetTaskData` and `GetNPCData`. When someone reads a call like `GetData(3002)`, nothing says that it returns a `BuffData`. The name also invites confusion with the other lookups.

The buff lookup should be named to match the other typed accessors, so that call sites say plainly that they fetch a buff. This matters because tasks, the publicity panel and the tests all pull fixed buff IDs. The callers must keep working with the same records and behaviour.

Today buffs are fetched through `DataManager.Instance.GetData(id)`, which returns a `BuffData`. Task data and NPC data have their own named lookups, `GetTaskData` and `GetNPCData`. So the buff accessor is the odd one out. Its bare name hides what comes back. For example, the test reads `.Income` and `.Popularity` off `GetData(3004)` with no hint of the type. I want to rename it to `GetBuffData` so it follows the existing `Get<Thing>Data` pattern.

I could add a new method and keep `GetData` as an alias. That would leave two names for one thing, and the generic one would keep drawing new callers. A clean rename is better. Every caller has to move in the same step, or the build breaks: `TaskItem`'s `TmpBuff1`/`TmpBuff2` reward branches (records 3001 and 3002), `PublicityPanel`'s free publicity (3001) and AD callback (3004), and the job and rule tests. The method itself in the data manager needs the rename too, and I still need to search the project for any other `GetData` callers before removing the old name. The IDs and the arguments passed to `AddBuff` stay exactly as they are. Only the accessor name changes.

No behaviour should change, so the existing tests should pass as they are once their calls use the new name. The data test checks that record 3004 has time 60, popularity 50, income 0f and description "人气+50 持续60秒", and that 3002 has income 0.25f. The rule test on buffs expiring checks the temporary popularity and profit and the BuffItem count and timer label as buffs expire. Together these confirm that the renamed lookup returns the same records as before.